The loop that tiles the game windows across the screen is hard to follow. Its two counters have one-letter names, m and n, so only the comments explain that one is the position within the current row and the other is the pixel top of that row. The window handle is also typed with a spelling that is less familiar to readers than the rest of the code. I want the loop to read plainly, so its names say what they hold. Where the windows end up on screen must stay exactly the same.

Right now the loop over gamepros takes each process's MainWindowHandle into a variable typed nint. It computes x as the parsed SizeW times m. When m is above zero and the window's right edge plus 5 would go past the primary screen width, it sets x and m back to zero and adds SizeH to n. It then calls MoveWindow with x and n and increments m. The logic works, but m and n say nothing. The comment above them has to explain that m counts windows in the row and n is the row's top edge, and two later comments repeat those letters.

I am renaming m to column and n to top, and rewording the comments to match, including the wrap comment that says top grows by SizeH and the reset comment that explains column++ making it 1. I am only renaming. The arithmetic, the column > 0 guard, the width test and the MoveWindow arguments stay as they are. I am also spelling the handle type as IntPtr rather than nint. It is the more widely recognised spelling, and it probably matches how MoveWindow's handle parameter is declared, though that declaration still needs a look to confirm. Since nint and IntPtr are the same type, the call compiles and behaves identically either way.

Nothing outside this method should need to change, because both counters are locals. I still need to check that no other local in the method is already named column or top. A test, or a manual check, should confirm the layout is unchanged: with a 1920-pixel screen and SizeW 400, windows go to x = 0, 400, 800 and 1200, and the fifth wraps to x = 0 one SizeH lower.